Text records don't survive being sent. A value with non-ASCII characters, such as the user name "Zoë", arrives garbled. An entry whose encoded length is 128 bytes or more loses its length prefix and corrupts the rest of the record. A value that contains '=' is cut off at that character. Peers need to advertise names and other text faithfully. Whatever is put into a TextRecord should come back out unchanged after conversion to bytes and back, and this must also hold when the record is nested inside a broadcast message.

Today ToBinaryString writes each entry with a BinaryWriter, which adds a length prefix and writes the text as UTF-8 bytes. It then reads those bytes back with a StreamReader that has no encoding set, so they are decoded as UTF-8 text. Length-prefix bytes of 128 or more, and the bytes of non-ASCII characters, do not necessarily form valid UTF-8, so they can be mangled at this step. ToBytes then applies ASCII, which turns every character above 127 into '?'. On the way in, FromBytes decodes as ASCII, and FromBinaryString re-encodes through a StreamWriter with the default encoding. That means the bytes the BinaryReader sees are not the bytes that were written.

The fix is to make the string a lossless carrier of bytes. Latin-1 (iso-8859-1) maps each byte 0–255 to exactly one character and back, so I use it in all four places: ToBytes, FromBytes, the StreamWriter in FromBinaryString, and the StreamReader in ToBinaryString. UTF-8 cannot serve this role because arbitrary byte sequences are not valid UTF-8. Dropping the string form altogether would ripple outward, since BroadcastMessage embeds textRecord.ToBinaryString() as a string field. For that reason BroadcastMessage gets the same Latin-1 treatment at its own boundaries, so the outer and inner layers agree. The BinaryWriter and BinaryReader themselves keep their default UTF-8, so "ë" becomes two bytes, then two Latin-1 characters, and decodes back to one character.

The '=' problem is separate. Split('=') keeps only parts[1], so I split into at most two parts at the first '='. Keys still cannot contain '='. An entry without '=' still throws, and a repeated key still keeps its last value.

A test should round-trip a record containing a non-ASCII value, a value containing '=', and a value long enough to need a two-byte length prefix, both directly and inside a BroadcastMessage.